The session test that checks a server error (message 855) shows the text for its code currently relies on code 14 and "Your bag is full". It should exercise code 32, RECV_NO_ENOUGH_CHIP, and its text "You have no more of it", keeping the check that a code without text shows nothing.

Today AServerErrorShowsTheTextOfItsCode logs in to the HUD and pushes 855 with short:1, which has no text. It then pushes short:14 and waits for a label reading "Your bag is full". Finally it asserts that no ScreenFlowWord item label shows "0" and that no errors were logged. I want the text case to use code 32, RECV_NO_ENOUGH_CHIP, and wait for "You have no more of it". I am not sure why 14 is the weaker choice. Probably a bag-full label can appear on the HUD by other routes, so the wait would not prove the 855 lookup.

Only the code and the expected label change, along with the comment that names them. The code-1 push stays, so the test still shows that a code with no text adds nothing. The test should pin two things: the exact label for code 32, and the absence of a "0" item.